When an error occurs in this user control's data handling, it shows the error dialog and then disposes its parent form. If the control is not hosted on a form at that point, a second exception follows. The error path should show the dialog and then close quietly.

In three catch blocks, the control builds an error form from XMLConnect.gstrFileName and the exception message. It calls frm.ShowDialog() and then ParentForm.Dispose(). ParentForm is null when the control is not hosted on a form. That can happen while the form is being built or torn down, or when the control is placed somewhere other than a form. In that case the error handler throws a NullReferenceException of its own, which hides the original failure. I'll guard each of the three calls with a null check rather than using a different disposal target, because the intent is still to close the hosting form when one exists.

The flag handling around these blocks stays as is. That includes isfrmUserInputMode and BraneNo.gblnfrmUserInputErrFlag, and the dgvActivePartSumry row check that follows. A test should force an exception with the control unparented and confirm the dialog appears without a further exception. A second test should confirm that a hosted control still disposes its form.